In the battle damage display, the random index that picks the damage text sprite is named `rand2`. This says nothing about its purpose and is easy to confuse with `rand`, which picks the damage image. Give it a name that states what it selects, with no change in behaviour.

Where the damage popup is shown, `rand` picks a sprite from DamageSpriteList. A second random value, `rand2`, is drawn from 0 to DamageTextList.Count. It drives a switch that sets DamageObj's localScale, and then it indexes DamageTextList to set the sprite of the "DamageText" child. The name `rand2` only says "second random number". A reader has to trace its uses to learn that it is the text index, which also fixes the scale. Renaming it to `textIndex` makes that plain. I am leaving `rand` as is for now to keep the edit narrow. This matches the same kind of local renames going into other controllers.

This is a pure rename inside one method. The Random.Range bounds, the switch cases and the FindChild lookup stay as they are. I need to change all three uses together: the declaration, the switch expression and the list index. Missing one would break the build, not just behaviour. No test is needed beyond checking that it compiles and that the damage popup still shows a scaled text sprite.